When no row has an empty or zero value, the zone list always drops its first entry. If that entry is not the empty "None" band, a real category disappears from the result. Separately, building the report definition can fail when no workbench perspective definition is available. Both paths should keep categories intact and run without crashing.

In the zone-building code, a flag `isPNotEmpty` records whether any row carries an empty or zero value. When the flag stays false, `pZones.RemoveAt(0)` runs unconditionally. The comment beside it admits this assumes the first entry is the empty band. When the list starts with a real category, that category is silently lost. I will only remove the first entry when it equals the translated `AlfaUIControlTexts.None` description. I keep the comparison on the translated text because that is probably how the band is inserted, though I still need to confirm it is built the same way. The list can also be empty, in which case `pZones[0]` would throw, so I must check whether that can happen here before relying on the index.

Further down, `dwDef.ReportDef` is assigned twice, and `_dw.SetCurrentPerspective(dwDef)` is called, all with no null check. A missing `dwDef` therefore throws. I will wrap both writes and the perspective call in a null check. `Init` and the `UpdateUsage` call that uses `_dw.Def` stay as they are. Tests should cover three cases: a list whose first entry is a real category keeps it, a list led by the None band drops it, and a null `dwDef` runs through without an exception.